Robot scripts can already drive other automation objects, but there is no test showing that a script calling CreateObject("RbtAnlEjec.Engine") and then AnlEjecute on an analysis actually produces that analysis's Excel cube. The expected result is a file named JalrevikExcelCube.xlsx, at <CubesPath>/<AnlId>/ under the ANL node's cubes path, holding the query's data. This is operation 117. Without coverage, a regression in how robots run analyses would go unnoticed, and users who schedule cube builds through robots depend on this.

The test class already has helpers I can lean on. Postgres.Run seeds and cleans rows per database, Hex encodes a value for insertion, and RunRobot takes an id, a script body and a completion predicate. The earlier tests use these for business-process rows. What nobody checks yet is the analysis path: a robot script creates the RbtAnlEjec.Engine object, calls AnlEjecute with an analysis id and an empty second argument, and the engine should write the cube to disk.

I'll insert a throwaway row into anldefinitions in the syaservice database. It gets a random id between 100000000 and 200000000 so it doesn't collide with real analyses. Its FreeDefinition XML carries a connection string, a small literal UNION ALL query and two fields, Region and Total, so the data needs no real tables. I'm storing the definition via Hex, which is probably how the column expects it. The test shouldn't hard-code the output folder, so I'll take it from RbtAnlEjec.Engine.AnlCubeGetCubePath() and append the analysis id, the same layout the engine is meant to use.

The predicate passed to RunRobot is the cube file existing. After that I also assert the file is non-empty, because a zero-byte file would mean the export failed partway. Cleanup sits in a finally block so a failure doesn't leave state behind: it deletes the anldefinitions row and removes the per-analysis folder recursively if it exists. The assertion pins down both the exact file name and its location.